The daily catch-up pass no longer lines up with the services it drives. Several collaborators now expose their daily work under different method names: operator books, crew stocking and salaries, operator crew moves, facilities, trip lateness notices, and subcharter settlement. The orchestrator still calls the old names, so the catch-up can't build or run. The pass needs to call each service's current entry point while keeping the same steps, labels, order and on/off conditions. Players should see exactly the same sequence of world and company steps and the same news ordering as before.

The catch-up pass runs in two parts. World steps are wrapped in WorldStep and company steps in RunCompanyStep, each with a player-facing label. The world side refreshes the board and captures its Problem. It then runs the operators' books when _operatorBooks is present, followed by relations, firm life, operator life and reactions when each is on. After that come crew stocking through _crew.StockRegionsAsync and operator crew moves through _board.PostCrewMovesAsync. The company side runs salaries through _crew.CatchUpAsync, facilities through _facilities.CatchUpAsync, then cabin, bank, and later happenings and trip timing through _trips.RunLateNoticesAsync. In the tail, missed bookings are followed by _subcharters.RunAsync and then jet-card commits.

The problem is that those collaborators have moved on. The operator books service now runs through RunAsync. Crew stocking is RefillCrewAsync, salaries are TickAsync, and facilities are TickAsync as well. The board's crew moves are ActivateAsync, late notices are ScanTripLatenessAsync, and subcharter settlement is ReconcileAsync. That is probably part of a wider pass that gave each service a clearer daily verb. The old calls here are what keep the project from building.

I'll point each call at the new name and change nothing else. The step labels, the nullable and On/Enabled guards, and the ordering comments stay exactly as they are. An alternative would be to leave thin aliases with the old names on each service. That would keep two names for one operation and invite drift, and this orchestrator is probably the main caller anyway. Renaming the labels to match the new method names would also be wrong, because those strings are what the player reads in progress.

The main risk is mixing up the two crew calls. "Pilots for hire" is the regional refill, and "Salaries" is the per-day tick. Swapping them would quietly run payroll during the world half and skip it for the company. The same care applies to the board: "Running the world market" stays RefreshAsync, and only the crew-moves step becomes ActivateAsync. I still need to confirm that ScanTripLatenessAsync and the subcharter ReconcileAsync return a sequence of strings that AddRange accepts, as the old methods did. If either now returns richer records, I'll need a projection like the one already used on missed bookings. I also want to check that the new methods take only a CancellationToken, since every call here passes just ct.

Beyond this file, any tests or fakes that implement these service interfaces must implement the new names, and other callers of the old names need the same update. The jet-card step still receives the subcharter service instance itself, so its signature expectations shouldn't change. I should still glance at it in case it calls the renamed reconcile internally.

A test should run a full catch-up with recording fakes and pin down several things. Each renamed method is invoked exactly once, and in this order: board refresh, books, standings, monthly passes, crew refill, crew moves, then salaries, facilities, cabin and bank, and later happenings then lateness. The step labels must come out unchanged. Lateness news must land after happening news, and subcharter news after missed bookings but before jet-card notes. A run with _subcharters null should skip both reconcile and jet-card commits, and a run with _operatorBooks null should skip the books step without failing.